The editor's everyday commands have no automated tests. Cut, copy, paste and undo are unchecked, and so are comment/uncomment selection in BASIC and assembler windows, Find and Find Next, the status bar's line and column display, the Window menu's tile, cascade and arrange commands, and the "save changes?" prompts on Exit and when closing an edited window. Any of these could break without anyone noticing. Tests should drive these features the way a user does and check what the user would see. Where Mono differs from Windows, the tests should still run, or be skipped with the reason stated.

The test class already has helpers such as QuietMainWindow, Click, Editor, AnswerDialog and AnswerBox, plus a RecentItem function for the File menu's recent files. The existing tests cover opening windows, for example checking that two MDI children exist. The editor's own menu commands and the main window's Window menu have no tests yet. I want one test per user-facing feature, each driven through the menu items (ToolStripMenuItemCut, ToolStripMenuItemFind, TileVerticallyToolStripMenuItem and so on) rather than by calling handlers directly, so that the menu wiring is tested too.

For cut, copy, paste and undo, I put "10 PRINT" in txtProgram, select the word, and copy it. The clipboard should then hold "PRINT". A cut should leave "10 ". Pasting twice should give "10 PRINTPRINT", and one undo should remove only the last paste. That last step pins down that undo reverts a single step.

Comment/uncomment is harder. The command probably works on line indices from TextBox.GetLineFromCharIndex, and Mono counts those from 1 where Windows counts from 0, so the results come out one line off. I still write the full test, with cfgSmartComment on: a BASIC comment should insert REM after the line number, and an assembler comment should prefix ";" to the caret's line only. I mark it Skip and put the reason in the attribute so it is documented rather than silently missing. Changing the product code to work around Mono is a separate decision and needs its own look.

For Find, I answer dlgFind through AnswerDialog by typing "print" in lowercase and pressing OK_Button. That also checks that the search ignores case. The selection should be at 3 with length 5, and Find Next should move it to 15. That position comes from the first line's 10 characters, the two-character vbCrLf, and "20 ". The status bar has the same line-numbering problem. Rather than skip it, I take the line number from the first click, parse it after "Line: ", and assert only that the second line reads one more. The column check "Col: 4" does not depend on the line base. Setting SelectionStart alone fires no Click event, so a small helper sets the caret and calls the protected Control.OnClick through reflection, which is what a real click does.

The Window menu test opens a BASIC window and an assembler window. Tiling vertically should put them at the same Top, side by side one Width apart. Tiling horizontally should give the same Left, one Height apart. Cascading should offset them equally in both directions and not at zero. Arrange Icons only needs to run without throwing. I compare the windows with each other instead of using fixed pixel positions, so the test does not depend on screen size.

Finally, the confirmation prompts. Answering "No" to Exit should leave the main window visible. For an editor with edited text, answering "Cancel" on close should keep the form alive, and answering "No" should close it without saving, so IsDisposed becomes true. AnswerBox returns whether a box appeared, and asserting that it did proves the prompt is actually shown. No production code has to change for any of these tests.